Each test class writes its own steps for waiting on the login screen and logging in. The copies have drifted: some wait for the connecting screen to go away and some don't, and one only waits for the master-server connection. The same goes for the plain second-client code. This makes tests flaky in different ways and means every fix has to be made in several places. The tests should share one definition of "the login screen is ready" and one way of logging in.

In LoginTests, a private static LoginScreen(run) waits until ClientToMS's client is Connected, LoginScreen is shown and ConnectingScreen is not. MatchTests and ScreensChatTests wait the same way but skip the ConnectingScreen check. RoomsTests only waits for the connection before typing its credentials. ScreensChatTests also has its own Start/Login pair and a nested Peer class, and RoomsTests hand-rolls the LoginRequest for other users with raw NetClients. I'm moving the strictest wait onto the Run harness as a LoginScreen() instance method, since Run already owns Until, Do and Shown and every test class holds a Run. I'm also adding LogIn on Run and a static As that disposes the run if login throws. In this class that means deleting the local helper and calling run.LoginScreen(). The local Login stays because it takes a method string, such as RegisterClick, and must not wait for TopPanel, because some tests here expect a login to fail.

The stricter condition is the edge case. Callers that used the looser wait now also wait for ConnectingScreen to go away, so typing can't land on a screen that is about to be replaced. The other test classes switch to the shared helpers, and Peer moves next to Run. These tests already cover the behaviour, so they should pass unchanged. The connecting-text assertion still happens before LoginScreen() is called.